When an attribute has a numeric value and the process runs under a locale that uses a comma as the decimal separator, the SQL built for saving it is broken or saves the wrong value. Numeric attribute values should be written correctly whatever the server or user culture is.

When `_attributeType` is `AttributeTypes.Number`, the SQL-building code concatenates `(decimal)_value` straight into the string. That calls `ToString()` implicitly, which uses the current thread culture. Under cultures such as German or French, a value like 12.5 comes out as "12,5". In the update branch, "NumberValue = 12,5" is a syntax error or misparse. In the insert values list, the comma splits one value into two, which shifts or breaks the column list. SQL literals need a period decimal separator and no grouping.

The smallest fix is to format the decimal with `CultureInfo.InvariantCulture` at both places where the number is appended. A parameterized command would be cleaner, but the surrounding code builds string SQL throughout, including `MakeDatabaseSafe` for strings, so I am keeping that approach. The default "G"-style formatting of a decimal never produces exponent notation, so plain invariant `ToString` is enough. A test should set the current culture to a comma-decimal locale and assert that both generated fragments contain "12.5".